The per-waiter sales report does not cope with receipts that have no waiter. Such sales should still appear: in their own column with an empty heading, counted in product rows and the grand total, so the report's totals match what was actually sold.

The report groups sale quantities by waiter into one column per waiter, plus a total. A sale whose Waiter reference is missing has no key to group under. So it is probably either dropped or breaks the refresh. Either way, the "Итог" and "Общий итог" figures understate real sales. I want a column for these sales, with a blank caption, ordered before the named waiters. It should not be folded silently into some waiter or left only in the total, because then the reader could not tell where the difference comes from.

In the existing test, I add a November sale (1106) of two borscht, built from a normal sale with its Waiter element stripped. I start the app with that data instead of calling Open(). The expected header then gains the empty column, and I check the exact string with its double space. Every other row, unsold products included, needs a zero in that column. Borscht becomes 2 1 3 6 and the grand total 2 1 6 9. The grouping code that builds the columns and headers has to change to match.